The RLTS output-file test opens and reads the first trial file three separate times: once for the header check, once for the row count, and once for the column-consistency check. It should read the file once and make every assertion against that single snapshot. That avoids redundant I/O and keeps the checks consistent with each other.

Right now the test uses File.ReadLines(files[0]).First() to check that the header ends with "t1ct,t1run,cZxpos,cZy,cZz,time". It then enumerates the file again with File.ReadLines(...).Count() to assert there are more than 10 lines. After that, File.ReadAllLines loads the whole file into rows for the column-count check. Those are three independent reads of the same file. That is wasteful, and it also means the header and count assertions could in principle look at different contents from what the column check sees.

The simplest fix is to move the ReadAllLines call up so it happens first. The header assertion then uses rows[0], and the length assertion uses rows.Length > 10. The column-consistency check already works on rows, so it stays as it is. The assertions keep the same meaning: same header suffix, same threshold of more than 10 lines, and every line has the same number of commas as the header. Nothing else needs to change. The earlier assertions on the file count and the trialIdentifier names are untouched.